The FBRole names used to register functional blocks are inconsistent. Some carry suffixes like _FB, some carry an FB prefix, and some don't say what the block is. The camera blocks are registered as Camera and the BA87 download block as BA87Downloader. Roles across the init modules should follow one consistent naming, so that the role a block is looked up under is obvious from its type.

In this file, the camera init paths wrap either a single camera or an FBDMMCameraSet in an FBCameraHelper bound to the manager's current pan axis. They register it under FBRole.Camera. The BA87 path builds an FBBA87Download and registers it under FBRole.BA87Downloader, before the LVDS type check, so a throw there still leaves it in manager.Fblocks. I am renaming the roles so these two blocks are keyed by the helper and download types themselves: FBRole.FBCameraHelper and FBRole.FBBA87Download. This matches the rename going on elsewhere, such as Deflection to DeflectionSystem, LaserQ_FB to Laser, and the activator now keyed as FBTmlActivator. I am not touching the registration order or the pan-axis binding.

Because the enum members themselves change, every lookup of manager.Fblocks by the old Camera or BA87Downloader values also has to move, or it will no longer compile. Anything that persists roles by name, such as configuration, logs or serialized state, probably needs a look, because those names no longer exist. A test should check that a camera init and a BA87 init make their blocks retrievable under the new roles.